When I select the default XCube unit (R1300, delivered in one piece), the results show a weight of 0 instead of the 506 kg from its casing row. A one-piece unit should report the weight stored in the database, so the results and the report show the real weight.

In the casing setup of XCube, the Select Case on deviceDivision copies entry.Gewicht into _Weight only for DeviceDivisionEnums.P2, while P3 uses the fixed table keyed by XCubeType. Every other division falls through and leaves _Weight at 0. The default unit is in one piece, so its division is P1, and it never gets the database weight. The database weight belongs to the one-piece unit, and the P2 branch is simply mapped to the wrong enum value. So I switch that Case to P1 and correct the comment. I don't add P1 next to P2, because I am not sure P2 should take the one-piece weight at all. That means P2 now falls to 0, which probably deserves a look. The P3 branch stays as it is, and it still relies on InitTypeData running before InitCasing.

A test should open the main form and activate the XCUBE node. It should then check that the current result is R1300 and that result.Gewicht equals 506. While there, it can also pin down the winter "Total thermal capacity" row in the air-properties grid as the rotor's WaermeleistungQ plus the heater's roughly 3.487 kW.